The build and the IDE report a long list of warnings and hints that bury the useful ones. Many catch blocks declare an exception variable they never use, or copy ex.Message into a local that is then thrown away. A checksum routine builds a hex string it never reads. The logging calls make extra array copies. ADB result strings are converted with ToString. Some results are stored and never used, and some files have unneeded usings. I want this noise gone with no change in behaviour, so that real warnings stand out.

The socket send/receive helpers log each sent frame by passing cmd.ToArray() to DataHandle.ByteArrayToHexString, and one of them also logs the received frame by passing result.ToArray(). Both values are probably already byte arrays, since they go straight into _sock.Send and _sock.Receive. If so, ToArray only makes a throwaway copy, and passing the arrays directly gives the same hex output. Several catch blocks are written as catch (Exception ex) and never use ex. One of them assigns ex.Message to a local ss that nothing reads. The daemon service files repeat this with exp and s.

The fix is to use bare catch (Exception) and delete the dead locals. I am not adding logging inside those handlers. Some of them are there on purpose to keep the client from crashing when the daemon is removed, and adding logging would change behaviour, which is outside a cleanup. In the checksum routine, I drop the local s that holds ByteArrayToHexString(_dataBytes.ToArray()). I still need to check that ByteArrayToHexString has no side effects before removing that call. The checksum append stays exactly as it is.

In the ADB helper, SendAdbCmd probably returns a string, so calling ToString before Contains does nothing. Calling ToString on a null result would throw, and so does calling Contains directly, so a null result behaves the same either way. The push inside the task and the reboot call store results they never read. Reboot decides success from LastExitCode, so dropping cmdResult changes nothing. The second resultPush, which is checked for "Success", stays. I also remove the unused System.Security.Policy and System.Net.NetworkInformation usings, after confirming nothing in those files depends on them.

There is no new behaviour to test. The checks are that the solution builds and that these warnings no longer appear. The hex strings logged for sent and received frames should look the same as before. The ADB install, uninstall, reboot and screen-state checks should return the same true or false results. Any existing tests on the checksum frame and the ADB helpers should pass unchanged.